The Nha query helpers in the BLL filter by a status flag, but they disagree on which field holds it. In this file the filters use NhaFieldIndex.IsDeleted, while sibling files use xStatus or Status. The Nha entity's status field is TrangThai, so these filters either fail to build against the current DAL or test the wrong column. Every Nha lookup (by LoaiKetCauId, LoaiCongNangNhaCongTrinhId, LoaiCapNhaId, SoNha, DienTichSan, DienTichSanPhu and the rest) should compare bStatus against TrangThai. That gives consistent, correct results across all of them.

Every fetch method in this file follows the same pattern. It builds a RelationPredicateBucket and adds a CompareValue predicate on the lookup field (LoaiKetCauId, LoaiCongNangNhaCongTrinhId, LoaiCapNhaId, SoNha, DienTichSan, DienTichSanPhu). It then adds a second predicate comparing NhaFieldIndex.IsDeleted against bStatus. Finally it calls either FetchEntityCollection or FetchTypedList with iTop and sorter. Only that second predicate is wrong.

The cause is that the status column on Nha is TrangThai. The other helper files for the same entity were written against names that don't agree with each other: this one uses IsDeleted, another uses xStatus, and another uses Status. My reading is that the DAL's NhaFieldIndex now exposes TrangThai as the status field. If so, the old names either no longer compile or point at a field with a different meaning. "IsDeleted" in particular reads as an inverted flag, which doesn't match a parameter called bStatus. I'll confirm the enum member in the generated DAL before I touch anything.

The fix is to swap the field index in the status predicate for NhaFieldIndex.TrangThai and leave everything else alone. That means keeping the same ComparisonOperator.Equal, the same bStatus argument, and the same adapter calls and parameters. I could add a shared helper that builds the status predicate, and the repetition across methods does suggest one. But the sibling files are being corrected in the same literal style, and a refactor here would make this file differ from them for no functional gain. A direct field swap keeps the change mechanical and easy to review.

The edge case I care about is the value type. bStatus is passed through unchanged, so TrangThai has to accept the same type that IsDeleted did. Otherwise the generated SQL compares mismatched types or throws at runtime. I also need to check the meaning. If callers passed bStatus assuming "true means deleted", switching to a "true means active" field would flip their results. I'll look at how callers set bStatus before assuming the semantics carry over. The two adapter paths, FetchEntityCollection and FetchTypedList with allowDuplicates false, stay exactly as they are.

Beyond this file, the other Nha helper files that still reference xStatus or Status need the same swap, and those are being corrected alongside this one. One of them also drops now-unused usings. I'll search the whole BLL for any remaining NhaFieldIndex.IsDeleted, xStatus or Status references, in methods past the ones I'm editing here and in files not yet covered. A single straggler would keep the project from building or leave one lookup inconsistent.

For tests, for each lookup flavour I'd seed Nha rows that match on the lookup field but differ in TrangThai. I'd then assert that only rows with TrangThai equal to bStatus come back, from both the entity-collection variant and the typed-list variant. I'd also check that iTop still caps the row count and that sorter ordering is respected, because those arguments are meant to stay untouched. A build check that no old status field name remains is a cheap guard against regressions.